The menu tests pin the clear tweet text word for word, including the trailing hashtag and, for the plain message, the full game title. Any wording or hashtag change then breaks the tests even when the shared content is correct. The tests should check what matters: the ranked tweet reports the total time, the rank and the congratulations, and the plain tweet is a clear message with neither a total time nor a rank.

Right now the ranked case asserts that Test2_TwitterWindow.tweetString contains the whole sentence with the total time "09:10'00", rank S, "Congratulations！" and the " #NewSuperHookGirl" suffix. The plain case, where board.clearRank[0] and board.allRank are empty, asserts exact equality with a string that names the title and ends in the hashtag. Both checks tie the tests to the hashtag and the title, which are presentation details rather than the behaviour under test.

For the ranked case I keep Assert.Contains on the sentence up to "Congratulations！" and drop the hashtag, so time and rank formatting stay pinned. For the plain case, exact equality on a new string would just move the brittleness elsewhere. Instead I assert that the text contains "をクリアした！" and does not contain "トータルタイム" or "ランク". That states the real rule: with no rank, the tweet holds no total and no rank. One thing still needs a look: whatever builds the tweet must not pick up those words from some other part of its text, or the negative checks would fail for the wrong reason.